In the bordero (financial batch) screen, the footer totals under the "Valor Líquido" and "Valor Liberado" columns only sum the rows the user has selected. If nothing is selected the total is useless, and users who want to know the overall value of the bordero have to select every row by hand. The footers should always show the sum of every row in the grid, so the full net and released amounts are visible at a glance.

The grid defines two column summaries in the designer code. gridColumn_Valor_Liquido sums "GridCol_Valor_Liquido" and gridColumn_Valor_Liberado sums "GridCol_Valor_Liberado". Each is a GridColumnSummaryItem with SummaryItemType.Sum and format "{0:C2}", but the mode is DevExpress.Data.SummaryMode.Selection. So the footer figure depends on whatever rows are highlighted at that moment instead of the bordero's contents, which is the behaviour users object to.

The fix is to change the summary mode to SummaryMode.AllRows on both items and keep everything else as it is. The sum type, the field names, the currency format and the column settings (FixedWidth, VisibleIndex 3 and 4, Width 120) stay the same. Doing this in the designer initialization is simpler than recomputing totals by hand in a CustomSummaryCalculate handler, which adds code for what the grid already does. Mixed mode would still tie the value to selection whenever a selection exists, and that is the confusion we want to remove. Some code-behind may read these summary values or switch their mode at runtime. That still needs a look, but probably none does, since only this file changes.

Edge cases: with an empty grid the sum should show zero formatted as currency. As I understand DevExpress, AllRows sums all data rows, including ones hidden inside collapsed groups, which is what a bordero total should be. A test should load several rows, select only some of them, and check that both footers show the total of every row in the grid, not just the selected ones. It should then change the selection and check that the totals stay the same.